When an ImageMirror in sliced mode is given its sprite only through overrideSprite, the mirrored nine-slice comes out wrong. Its borders are still taken from the regular sprite field, so they are missing or belong to the wrong sprite, while the image itself shows the override. Swapping sprites at runtime through the override should work the same as it does for a plain Image. A mirror that is given a sprite only as its override should build exactly the same sliced geometry and UVs as one that is given that sprite directly, for every source position.

In the sliced path, ImageMirror computes the inner slice edges vr, vl, vt and vb from the mesh bounds, offset by the sprite's border. Which border component it uses depends on mSourcePosition: z or x horizontally, y or w vertically. Every drawSliced call in the switch then receives boolean flags saying whether each outer edge has a non-zero border. All of these reads go straight to m_Sprite.border. The UV step works from mainTexture's width and height. The test comment expects the UVs to come from the override as well, so I still need to confirm that mainTexture and the inner UV values already follow overrideSprite.

That is the cause. If someone assigns only overrideSprite and leaves sprite empty, or leaves it set to a different sprite, the texture follows the override but the slice geometry does not. The border offsets and "has border" flags come from a sprite that is not being drawn, or from nothing. The quads end up sized for the wrong insets, and corners may be treated as stretched or skipped.

The fix is to read the border from overrideSprite everywhere the sliced code touches it now: the four inset calculations and every flag argument in all eight cases (Left, Right, Bottom, Top, BottomLeft, BottomRight, TopLeft, TopRight). The override getter probably falls back to m_Sprite when no override is set. If so, existing setups that only assign sprite keep producing the same mesh. I should confirm that fallback before relying on it. I could pull the border into one local Vector4 at the top and use it throughout, which would also avoid many repeated property calls. I'm keeping the change to a direct substitution of the source instead. That keeps each drawSliced call visibly the same shape as before, and the argument lists are long enough that any restructuring invites mistakes.

On edge cases: a sprite with zero borders on some sides must still yield false flags from the override, so the border != 0 checks stay exactly as they are. Only their source changes. When neither sprite nor override is set, the border read would have trouble on the old field too. I should check whether something earlier in the method guards that case, but handling it is not part of this task. The component fields x, y, z and w keep their meaning (left, bottom, right, top), so no case logic needs to move.

Nothing else in the sliced branch reads m_Sprite directly, as far as this method goes. I should still scan the non-sliced branches and the rest of the class for remaining direct uses that would have the same mismatch. I also need to verify that mainTexture and the UV inputs really come from the override, since the goal is identical output.

For the test, I'll reuse the existing sliced fixture: a 200 by 100 rect, isSliced on, source position Bottom. I'll build a second ImageMirror that receives the same sprite only through overrideSprite, with sprite left unset. Its generated mesh must have exactly the same vertices and UV arrays as the one configured through sprite. That pins down both the border-driven geometry and the UV mapping.